When the write-sequence column of the P0435 sheet has an empty cell, the driver generator crashes because the cell value comes back null. An empty cell should instead be read as an empty write sequence, the same as a cell holding only separators. That way, sheets with blank write sequences can be processed.

Right now the code reads the write-sequence cell with mainSheet.GetElement using the column name from P0435Translator.GetColumns. It then calls read.ToString() and splits the result on the write-operations separator with RemoveEmptyEntries. If GetElement returns null for an empty cell, ToString throws a NullReferenceException before the split ever runs. The existing comment already notes this hazard. The rest of the logic already treats a separators-only cell as a valid empty sequence, so null should be handled the same way.

I want to replace read.ToString() with Convert.ToString(read). That returns an empty string for null, and the split then gives an empty array. A separate null check with its own branch would do the same job with more code, while this keeps a single path. For non-null values, Convert.ToString calls the object's own ToString, so the result stays the same for strings and probably for most other cell types. I also need to update the comment to match. A test should check that a null cell produces an empty writeSequence without throwing, and that a normal separated value splits exactly as before.